Throughout the client, every read of the running application's option code, system type or login info first casts the generic current application to our own App class. That cast is repeated at dozens of call sites in models and views. It clutters the edition and option checks and hides what they decide. I want these reads written directly against the current application, with no cast at each site, and I want every branch to behave exactly as it does today.

Today each place that needs OptionCode, SystemType or loginInfo writes ((App)App.Current). App.Current is the framework's static accessor, which returns the base Application type, so the cast is needed before our own properties can be reached. In this file that happens in four places. One is the switch that picks which NSM and GYOSHA total-row colours go into the request. One is the SystemType == 0 check that decides whether ALIGN_SURYO or ALIGN_SURYO_ESC is exported. The other two are the KOUJI_ZENNOMEX checks that assign the Zennomex behaviour settings and resolve the Zennomex template path. The same pattern runs through the other models and views: BUSAN, PARIS, TORRAVIO, PIECE, STANDARD, OVERSEAS_SPEC and the branch-code check against loginInfo.shitenCode.

The cleanest fix is to make App itself expose a strongly typed static Current, so that App.Current already has the App type. Every call site then loses its cast, and the conditions read as plain comparisons. I prefer this to a second differently named accessor. Call sites would then mix two spellings, and a future edit could slip back to the cast form. Because App.Current would hide the inherited member, code that goes through Application.Current by that name still gets the base type. I need to check that nothing depends on that difference. The typed accessor should be a direct cast of the base value, not an "as" cast. That way a wrong application type still fails the same way it does now, and a null current application gives the same null reference at the property read.

Every file that uses the cast needs the same rewrite, so I will search the whole solution for it and not stop at these files. This is a pure refactor. A test should pin that each option and system-type combination still picks the same colours, the same ALIGN_SURYO or ALIGN_SURYO_ESC value, and whether Zennomex settings are assigned, as it did before.